The hunting test currently covers only one branch of the Go button on the Hunting page of the life-skill panel: a player on a wolf hunt who opens the boar hunt page and presses Go gets the "give it up" confirmation. It never checks the other branch. When the player presses Go on the page of the hunt they are already on, the game should carry that hunt on. It should send the player to that hunt's map with no message box, and both the panel and any box should close. This behaviour should be covered so a regression in the Go button is caught.

The existing test sets the active task to the wolf hunt, task 4, whose tip reads "[Hunt] Wolf Hunt". It grants Fishing and Hunting at level 1 and broadcasts three hunting uses. It then opens the life-skill panel through System and the Fishing grid entry and switches to the Hunting toggle. The comment calls the page that opens "the boar hunt page". It checks the use count ":3", presses Go, confirms the "another hunt" box and expects U2GS_DropTask with m_taskID=4. So the only path exercised is "Go on a different hunt → confirm → drop". The path where the selected hunt is the one already in progress has no coverage.

I want the Hunting toggle to land on the wolf page directly. The toggle probably opens the entry matching the player's hunting level. I'll raise Hunting to level 2 in the skills broadcast so the default page becomes the wolf hunt. I can then assert on "Normal/Info/Name" reading "Wolf Pelt" to be sure I'm on the right page before pressing Go. After Go, I wait for U2GS_TransferMap and check the server log since the mark contains m_mapId=2, the wolves' meadow. I also assert that neither MessageBoxPanel nor LifeSkillPanel is open. That pins down the two things that matter: no confirmation box, and the panel is dismissed when travel starts.

To reuse the rest of the test, I return to map 1 at 20,20 with ToMap, wait out the same 1.6 seconds, and reopen the panel. Since the default page is now the wolf hunt, I have to pick the boar hunt explicitly, and SubList/List/1 is the entry I expect to be the boar hunt. The existing ":3" assertion, the confirmation text and the drop-task check then carry on unchanged. That path also makes sure the boar page still behaves after the level change. The `mark` variable is now declared earlier, so the later use becomes a reassignment rather than a second declaration.

I considered leaving the level at 1 and clicking a sublist entry to reach the wolf page. Driving the default selection through the level is closer to how a real player meets the page, and it also exercises the level-based default. I still need to check that list index 1 really is the boar hunt at level 2. If the list ordering or the unlock rules differ, that click will land elsewhere and the ":3" check will fail loudly rather than silently.

At the end the test already zeroes spirit and the use count. Because I raised Hunting to level 2, I also set that skill's level back to 1 and rebroadcast. That way whatever follows in this scenario, or any teardown relying on the shared state, sees the same levels as before.